The command packet constructor casts constant zero values and an existing status field to byte when no cast is needed. This clutters the code and hints at field widths that may be wrong. Remove the needless casts without changing the header bytes the constructor produces.

In the `WipCmdPacket` constructor, `mStatus` and `mCRC` are set from `(byte)0x00`, and the status header byte is written as `(byte)(mStatus)`. A constant zero converts implicitly to any integral field type, so those two casts add nothing. The status cast only matters if `mStatus` is wider than a byte. I expect it is a byte, but I need to check its declaration before dropping the cast, or the assignment will not compile. The CRC cast is also misleading. The header takes a low byte from `mCRC` via `& 0xFF` and a high byte via `& 0xFF00) >> 8`, which suggests `mCRC` is a 16-bit value, not a byte.

I am leaving the `(byte)` casts on the masked and shifted expressions in place. Those expressions are int-typed, so the narrowing casts are required there. The resulting values are unchanged: status, CRC and command bytes stay the same. Other files probably get similar cleanup. A test should build a packet with a known command and length, then check the command bytes and that the status and both CRC bytes are zero.